The picture-file command classes use terse, unclear names for their stored arguments, their run method, the object they call into and the typed lookup helper. That makes it easy to pass the wrong object, and several delete commands already call the attach operation. I want them renamed to read plainly, with behaviour unchanged.

Right now the move command stores destination, file and source IDs in `p` and resolves them in `__proc` through the generic `get<T>(index)`. It then calls `storage.PictureFileParent_MovePictureFile` with the file, the source (index 2) and the destination (index 0). The generic lookup hides which type each slot holds. Across the command family that kind of hiding has let wrong calls slip in: DelPictureFiles, DelPictureFile and ChangeParent call AttachPictureFile where a delete is meant. I'm moving every command to the same vocabulary together: `args`, `ExecuteCore`, `executor`, and named resolvers like `GetPictureFile`, `GetPictureFileParent` and `ToPictureFiles`/`ToIDs`. Doing them all at once avoids a half-renamed base class. The base class and any other subclasses probably need the same renames, and that still needs a look.

For this file the only risk is argument order. The call must still pass the file from index 1, the source from index 2 and the destination from index 0. If the two parents were swapped, the move would silently go the wrong way. A test should move a file from parent A to parent B and check that it ends up only in B. MovePictureFiles should also still do nothing when given an empty list.